Each call to the menu's Enter or Exit creates a linked cancellation source and never releases it. Every source stays registered on the caller's token and on the object's destroy token. Repeated open and close cycles therefore build up registrations that live as long as the object. Each call should release what it creates once the call finishes, and cancellation should still stop Enter and Exit as it does today.

Today Enter and Exit each build a source with CancellationTokenSource.CreateLinkedTokenSource from the caller's token and CancellationTokenOnDestroy, and then drop it. A linked source registers callbacks on both parent tokens. CancellationTokenOnDestroy belongs to a long-lived object, so each call leaves a registration on it until destruction. Enter is already async, so declaring the source with `using var` disposes it when the method ends, on success, cancellation or an exception. Exit is a non-async method that returns View.Exit(cts.Token) directly. Adding `using` there would dispose the source before the view's exit finishes, which cuts the link from the parent tokens partway through. So I make Exit async and await View.Exit inside the using scope.

Similar linked sources in related menu, presenter and animator helpers probably need the same treatment, and I should review each of them. A test should check that repeated Enter and Exit calls do not leave registrations behind. It should also check that cancelling the caller's token, or destroying the object, during View.Exit still cancels it.